The graphics device exposes its 3D space size and its target rectangle under opaque names, hps and hpt. Anyone setting up a chart render, such as the exchange/export path here, cannot tell what these members are for. They should be available under readable names, Volume and Viewport, so that callers understand what they are setting.

Here the device is built and an engine is wired to it. The code then assigns sgd.hps a Bar of width, height and depth 100, and assigns sgd.hpt a Rectangle at the origin with the target width and height. Only after that does it call PrepareCoreEngine and Render. The ordering matters because the comment says rendering has to see the target size. The comment itself repeats the cryptic names, so it explains almost nothing.

The other device members are being renamed in the same pass: the view angles, offsets, projection, the axis vectors and the clip state. This call site only needs hps→Volume and hpt→Viewport. I should also update the comment, leave the assignment order before PrepareCoreEngine untouched, and leave the values untouched. There is no behaviour change, so compiling is the real check. An existing render test assigns the same two members, and it should keep passing without throwing once it uses the new names.